Two battle tests need tidying. The element-matchup test builds a Damage value for each hit but never asserts on it, which makes the test look like it checks damage amounts when it does not. The pincer-attack test looks up the ally's joining hit but throws the result away, so it only shows the hit happened at some point. It should also show the hit lands before the attacker's turn ends.

In the element test, each OnDamage call becomes an anonymous object holding By, Damage and Then. The assertions only look at By and Then, checking whether the next OnEvent within the following three log entries is Miss, FatalBlow or Critical. Damage is never read. It is dead, and it suggests the test covers damage numbers, which it does not. I'm dropping that field and leaving the selector and assertions alone, because the test is about how a hit landed, not how hard it hit. Leaving the cast out also means one less thing that could break if the argument layout changes.

In the pincer test, the final battle.Log.IndexOf for OnDamage from unit 1 on the target, searched after the PincerAttack event, has its result thrown away. As written it probably only checks that such an entry exists, assuming IndexOf throws or fails when nothing matches; I should confirm that. What matters is that the joined hit is part of unit 0's strike, not something from a later turn. So I'll keep that index and assert it is smaller than the index of unit 0's OnTurnEnd, searched from strike onward. That ties the ally's hit to the same turn as the strike that set it up. If OnTurnEnd ever arrives before the joined damage, the test now fails.